The request-processing service still refers to old request status names (Creada, Verificando, Extraida) in the status lists it uses to pick requests for verification and for the later download/extraction stage. The `CLS_SolicitudInfo.Estatus` enum uses a different set of names, so these references have to match it. Otherwise the service won't build, or it will select the wrong requests.

In LoadProcesosVerificacion the service builds an array of statuses to query: Creada, Verificando, Aceptada and Descargando. A second block builds Terminada, Descargada, Descargando and Extraida and hands it to SolicitudESB.GetEntityObjectByEstatus. The Estatus enum in CLS_SolicitudInfo now starts with Nueva = 0. The data layer is also moving to names like Nueva, Descargando, Descargada and Terminada. So Creada, Verificando and Extraida need mapping to current members. The natural fits are Creada to Nueva, Verificando to EnProceso, and Extraida to Extrayendo, provided those members exist. I keep the same intent: new or in-flight requests for verification, and finished or extraction-stage requests for the second pass.

I am not renumbering values or adding compatibility aliases to the enum. That would leave two vocabularies in use. One thing I still need to check is whether the numeric values stored in the database match the renamed members. A test should confirm that each array contains exactly the intended enum values and that GetEntityObjectByEstatus returns requests in those states. I should also search the rest of the project for leftover old names.